The ChemPad file readers and writers follow the machine's current culture. Under a locale such as German, where the decimal separator is a comma, the writers put coordinates like "1,23456" into comma-separated fields. The readers then misparse or reject the file, and CML coordinates fail to parse as well. Separately, a ChemPad 3D or molecule specification file that ends before its "Atoms:" or "Bonds:" header makes the reader hang forever. Files should round-trip identically under every locale, and a truncated file should be rejected with an error.

The writers build their lines by passing a composite format string and arguments to StreamWriter.WriteLine. That formats numbers with the current thread culture. The ChemPad 3D format, for instance, is "{0,5},{1,5},{2,15:0.00000},..." with commas between fields. Under de-DE the "0.00000" pattern produces a comma decimal separator, so each coordinate brings an extra comma into a comma-delimited line. On the read side, double.Parse and float.Parse also use the current culture. This affects the ChemPad 3D atoms, the molecule specification x/y and the CML x3/y3/z3 attributes. CML is always written with periods, so parsing "0.96" under de-DE fails or gives the wrong value. The XYZ-style writer with the "Energy:" header line has the same culture dependence, even though it uses tabs and padding rather than commas.

The fix is to pin the formatting and parsing to invariant culture. For the writers, I will wrap each format in String.Format with CultureInfo.InvariantCulture and hand the result to WriteLine. StreamWriter's FormatProvider comes from its constructor's defaults and cannot be set per call, so formatting explicitly is the simplest choice. Changing the thread culture inside these methods is another option, but it has side effects on the caller and is fragile. Every double.Parse and float.Parse of a coordinate gets CultureInfo.InvariantCulture. The int.Parse calls on IDs and atomic numbers are plain integers and can stay as they are. The IM3Engine side has its own writer with the same comma-delimited format, so it needs the same treatment. Otherwise files written from there would still break the fixed reader.

The hang is separate. In ReadChemPad3D3p0 and the molecule specification reader, the loop that skips to "Atoms:" and then to "Bonds:" is a do/while on line != "Atoms:". At end of stream ReadLine returns null, null never equals the header, and the loop spins forever. The doc comment on ReadChemPad3D3p0 even describes this. I will check for null inside each of the four skip loops and throw an IOException. The message will be "Not a ChemPad 3D File" or "Not a ChemPad Molecule Specification File" as appropriate, and I will rewrite the doc comment to describe the new behaviour.

The "read till blank" loops that follow each header compare against the empty string. They need a look to confirm they also stop on null. If they only test inequality with "", a file cut off mid-section would also loop. A fix there should probably stop on null or treat it as a truncated file.

The existing files that were written under a comma-decimal locale are already malformed, so there is nothing to preserve. For files written under period locales, the invariant output is byte-identical to what they had. The integer fields in the format are unaffected by culture. The "Energy:" value in the header now always uses a period.

The test should switch CurrentCulture to de-DE, restoring it in a finally block. Under that culture it should round-trip a ChemPad 3D molecule and compare atom counts, bond counts, symbols and positions within 1e-4. It should round-trip a molecule specification, checking the wedge bond type and the PointF location. It should parse a small CML water molecule with fractional coordinates. Finally, it should feed a stream that has "Atoms:" but no "Bonds:" section. That call should run in a task with a timeout, so a regression shows up as a failed wait rather than a hung test run, and it should end in an exception.